The EDACS IP group set view model has many inline comments that only point at old tracker entries, such as "Issue no:- 292, Question - 868", "issue 701", "issue 698 start/end", "Added for Issue no:- 194 Start/End" and "Start:- Added for Issue no:- 69 19-06-2013". They say nothing about what the code does. One of them is even a "Start" marker with no matching end. Readers who lack the tracker get only noise from them. Please strip these issue references out of the file, and out of the sibling view models, without changing any behaviour. Comments that explain the code should stay.

In this file, the inline comments on _selectedEmergencyHomeGroup, on the null reset in the constructor path, on the copy-constructor branch that remaps the emergency home group, and on the SelectedEmergencyHomeGroup and SelectedPriorityTalkGroup property declarations all carry "Issue no:- 292" with question numbers. The VoiceAnnunciationUtility assignments in the add, duplicate and edit/import paths each end with "//issue 701". The mGroup.Scan = false default has "Issue no:- 333, Question - 907". The Handle(TimerOptionsViewModel) method is bracketed by "Added for Issue no:- 194 Start/End". UpdateNameInErrorPanel(Name) in the copy path is wrapped in "issue 698 start/end". Both IsPriorityTalkEnable and IsSupportedRadioType are preceded by the same "Start:- Added for Issue no:- 69 19-06-2013" line, which has no end marker.

None of these comments say why the code exists in a way a reader can use. The ticket numbers belong to a tracker this codebase does not carry with it. The duplicated "Start" before IsSupportedRadioType looks like a copy-paste left-over, so it is misleading as well.

I will delete the comment text only. Where a trailing comment sits on a code line, I keep the statement and drop the comment after it. Where a comment fills its own line, I remove the whole line. I considered rewriting each one into a short description of intent, for example "Scan defaults to false for new groups". But nearby lines already carry proper explanatory comments, such as the note about control values being initialised after the flags and the one about NotifyOfPropertyChange. Those stay as they are, and the code reads clearly without extra prose. If a ticket reference carries a real rationale, the better fix is to rewrite it as an explanation rather than keep the number. Here I see no such case.

I need to take care not to touch anything that compiles. The statements stay exactly as written, including the attributes, the [YamlSerialize(YamlSerializeMethod.Never)] markers, the _validationflag toggling around SelectedEmergencyHomeGroup = null, and the IndexOf-based remapping in the copy constructor. These are tab-trailed lines, so I will check that no stray characters are left that could break a statement. Deleting whole comment lines in the Handle method and the copy path changes line numbers. It changes nothing else.

The same sweep belongs in the sibling view models. The EDACS (non-IP) group set has the identical issue-292, 333 and 701 comments and gets the same treatment. In other view models, bug and CR numbers get cut out of comments while the meaning stays. "Bug 4055:To clear memory" becomes "To clear memory". The always-editable note loses "due to bug 1567". The Vocoder column note drops the CR prefix. I should grep the project for patterns like "Issue no", "issue ", "Bug " and "CR " to find any other references.

As for tests, there is nothing new to assert, because no behaviour changes. The check is that the solution builds and that existing tests for group add, duplicate, copy and the priority-talk and emergency-home selections still pass. A quick look at the compare view should confirm each remaining line matches its earlier form apart from comment text.